The using directives at the top of the AD4170 board plugin file are jammed onto a single line: three directives run together with no line breaks. Put each directive on its own line, matching the rest of the block, so the header is readable and diffs stay clean.

Right now the using block lists one namespace per line. The exception is the IIO.PluginSupport directive, which is immediately followed on the same line by the EvalStudioDiagramViewer.Plugin and System.Linq directives. The compiler accepts it, so nothing is broken functionally. It is still easy to miss when scanning the imports. Any later edit to one of those three namespaces would also show up as a change to the whole line. This was probably a bad merge or paste.

The fix is purely a formatting one: I split that line into three, keeping the same namespaces in the same order, so the set of imports stays the same. I'm not sorting or regrouping the block, because that would add churn unrelated to the problem. The namespace declaration for the AD4170 board and everything below it stays untouched. No test needs to change; a successful build is enough to confirm the imports still resolve.